In the use-magic dialog, the refill hint types behave wrongly. When the dialog is of the watch-video-and-refill kind, pressing OK spends a wild card and plays no video. The plain refill hint also falls through to using a wild card. Both should refill the stockpile instead, the video variant after a rewarded video, so players get the help the dialog offers them.

Right now OnClickButtonOK starts a rewarded video only for UserClickVideoUsable, HintWatchVideoAndUseMagicStick and WingBoxWatchVideoAndGetMagicStick. Every other type falls to the else branch and calls game.UseMagicStick2(). The existing comment even admits that HintWatchVideoAndUseRefill lands there. HintUseRefill lands there too, so both refill types consume a wild card. I'll add HintWatchVideoAndUseRefill to the video condition. It should pass entrance 2 to ShowRewardedVideo, matching what the comment says DialogUseRefillController uses. WingBox keeps 4 and the rest keep 1. HintUseRefill gets its own branch that calls game.UseRefill() and dismisses the dialog, the same immediate-action shape as the wild card path.

In OnRewardedVideoCallback, the success path currently gains a magic stick for one case and otherwise takes the else path. I'll add a branch for HintWatchVideoAndUseRefill that calls game.UseRefill(), so a finished video refills rather than granting or using a stick. I'm reusing the dialog rather than routing to a separate refill dialog. That way the hint flow stays in one place. UseRefill on the game probably needs checking, or adding, elsewhere. Tests should confirm a few things: OK on the video refill type requests entrance 2, a completed video refills without touching magic sticks, HintUseRefill refills and dismisses at once, and the existing types are unchanged.